The ranking bonus screen shows stale digits when it is reopened. Because the same objects are reused each time, a tens digit, a shifted ones digit, a hidden rank number or an extra gold digit from an earlier showing can carry over. Each showing should display only the current rank and bonus, whatever was shown before.

The screen's setup runs every time it is shown, and the doc comment says every digit sprite and panel must be reset there. In practice the rank branches only change some state. The rank-10 branch uses both RankingNum slots, and other branches may hide the tens slot, move the ones digit, or hide RankNum entirely. Nothing restores that state before the branch runs, so the next rank picks up whatever the last one left. The clearest case is BonusGetBtn, which leaves m_Ranking at 10 and so gives t_rank 11. I'll record the ones digit's starting localPosition in Awake, before anything can move it. Then, at the top of setup, I'll turn RankNum and RankingNum[1] back on and put the ones digit back at that position. Each branch can then hide or shift things as it needs to. Resetting at the start is simpler and more reliable than undoing each branch at the end.

The gold display has a similar gap. Case 3 sets GoldCount[0..3] and leaves GoldCount[4] in whatever state it was in, so a five-digit amount from an earlier showing can leave a stray digit. Case 3 should hide it. I still need to check whether the other cases turn GoldCount[4] back on when they need it, or whether it needs its own reset at the top. A test should show rank 10, then a single-digit rank, then rank 3. It should check that the tens digit and rank number are visible, that the ones digit is back at its Awake position, and that no fifth gold digit is showing.